Toggling the enemy spawn point visuals in a level wipes out the first enemy layout's list of spawn points. After showing or hiding the markers, that layout has no spawn points. Showing or hiding the markers should only change how they look and leave the layout's spawn points as they were.

Both `DestroyEnemySpawnVisuals` and `ShowEnemySpawnVisuals` in `LevelManager` find every `EnemySpawnPoint` and toggle its visual. Before doing that, each one also assigns a fresh empty `List<EnemySpawnPoint>` to `enemyLayouts[0].spawnPoints`. Nothing in either method fills that list again. So any spawn points the first layout held are gone after a toggle. The reset looks like leftover setup code that has nothing to do with visuals.

The fix is to drop that reassignment from both methods so they only touch visuals. I could instead rebuild the list from the found points. That would overwrite the layout with every spawn point in the scene, which is probably not what the layout means, so removal is the cleaner choice. I should check that nothing relied on this reset to clear the layout. The test should load a mission whose first layout has spawn points, give each point a visual, then call both methods. After each call the count must be unchanged, and it must be above zero so the test proves something.